The user management page, like several other web forms, does not compile. It imports DsUSUARIO, DsPERFIL and DominioCA as if they were namespaces, but they are classes. The project needs to build again, and the code that uses their nested members unqualified should keep working.

This page has plain using directives for ControleAcesso.Classes.Usuario.DsUSUARIO, ControleAcesso.Classes.Perfil.DsPERFIL and ControleAcesso.Classes.DominioCA. All three are types, not namespaces, so the compiler rejects those directives. The page body probably refers to their nested row and table types, and to DominioCA's nested members, without qualifying them. Turning each directive into a using static keeps those short references resolving. I prefer that to prefixing every use site, which would touch much more code for the same result.

The same DominioCA fix applies to the other pages that import it. Imports of the TableAdapters namespaces that no longer resolve should go, and a missing ControleAcesso.Classes import needs adding where it is used. I still need to check whether DsUSUARIO and DsPERFIL expose nested types with the same name, since that would make references ambiguous. The check is a clean build, with each page binding to the same types as before.